The title capsule code in the frame composer repeats bare spacing numbers: 8 dp between sub-labels, 20 dp of horizontal inner padding, and 7 dp between the title lines, the divider and the subtitle block. The 7 dp gap appears both where the capsule height is measured and where it is drawn, so anyone tuning the spacing has to find every copy. If one copy is missed, the computed capsule bottom and the drawn content drift apart. I want each spacing value defined once and shared by measuring and drawing, with rendered frames staying pixel-identical.

The composer computes the capsule layout in two places. The layout builder sets `Spacing` from `8.0 * scale` and insets `InnerLeft` and `InnerRight` by `20 * scale` from the capsule edges. The height calculation uses `line1Gap = 7.0 * scale` and counts it twice, as its comment says. The drawing path separately advances `titleY` by `7.0 * uiScale` before the divider and again after it. The measured bottom is only right because those separate literal 7s happen to match. `DividerHeight` is already a named value used by both sides, so the remaining literals are the weak spot.

I'll route these uses through named constants: `SubSpacing`, `TitlePaddingH` and `TitleInnerSpacing`. They need to hold 8, 20 and 7, so nothing moves on screen. Hunting for every literal 7.0 would be more error-prone than referring to one symbol. The nearby `CenterGap`, `StackedGap`, `LineH`, `dividerGap` and the 15 dp base offset stay literal for now. `CenterGap` is also 20.0, but it means something different from the inner padding, so I'll deliberately not tie it to `TitlePaddingH`. The Chinese comment about the 20 dp inset and the English comments about 7 dp gaps still describe the values correctly. They'd only need touching if the constants change. Other files in the same effort do similar replacements, but nothing here depends on them.

The key edge is keeping measurement and drawing in lockstep. `line1Gap * 2f` has to equal the two `titleY` increments. A test should render a frame with a title and subtitle block and check two things. The pixel output should match what it was before. The bottom returned by the height method should equal the drawing position past the subtitle block plus the 26 dp allowance, at more than one scale.